The line-checking routine over the bitmap buffer accepts endpoint coordinates equal to the bitmap width or height. Those values lead it to index mBuf past the valid range. Coordinates on or beyond the edge should be rejected cleanly, and checks should stay within the bitmap.

The routine rejects large endpoints only when x1, x2, y1 or y2 is strictly greater than mWidthBmp or mHeightBmp. It then walks y from y1 to y2 and computes k = y * mWidthBmp + x into mBuf, which is row-major with mWidthBmp bytes per row. A comment already admits that the test lets x equal the width or y equal the height and says the endpoints "must be" strictly inside. That is an off-by-one. With y equal to mHeightBmp, k reaches past the last row. With x equal to mWidthBmp, the read wraps into the next row or goes past the end. The fix is to reject with >= in the same guard, so the existing early return false covers it. Clamping would silently check a different line. Once the guard is right, the caveat in the comment is stale, so I cut it down to the indexing note.

Interpolated x stays between x1 and x2, so it is also in range. Tests should check that endpoints at width−1 and height−1 still work and that endpoints at width or height return false without reading mBuf. Callers that pass edge coordinates probably need a look.